Several names the UI builds from the text table (properties, jobs, nations, arms, weapons, states, ranks, formations, guild ranks, skill kinds, channels, VIP strings, weekdays and a few single messages) are looked up at ids around 20100–20466. Those ids probably clash with ordinary text entries, so the wrong string can appear, or the real entry gets shadowed. Each of these runs needs ids that cannot collide with the rest of the table. The camp names must keep the ids they already use, since other code relies on them.

GFunction keeps a block of constants that mark the first id of each run of names in the text table. A name is found by adding its number to its run's base, so TEXT_JOB_BASE plus a job number gives that job's name. Single messages such as TEXT_DAYS_LEFT, TEXT_NOT_ENOUGH and TEXT_BRANCH are fixed ids next to the runs. Today they all sit between 20100 and 20466, and TEXT_CAMP_BASE sits at 20947.

That 20xxx range is probably also where the table's ordinary entries live. The runs are not ids the code got from anywhere; they were placed in that range by choice. Only the camp run comes from existing code (InfoSys), so only it has a fixed id. Everything else can clash with real entries, and then a lookup returns unrelated text, or adding these names overwrites something else.

I don't want to hunt for gaps inside the 20xxx range. That would still be fragile, because any later entry could land in the same spot. Instead I move every self-chosen base into a range of its own by adding 970000, so 20100 becomes 990100 and 20466 becomes 990466. This keeps the gaps between runs exactly as they are. Each run keeps the same room it had, none of them overlap, and the two formation runs stay side by side at 990250 and 990255. TEXT_CAMP_BASE stays at 20947, because that id is given by InfoSys and moving it would break the link. I'll update the comment to say why the camps are the one exception. The values fit easily in a uint.

The lookup code only uses the constants, so no other code should need changes. But the text data itself has to hold these names at the new ids, and that needs a look. If the data still keys them at 20100 and up, every lookup will come back empty. I also need to confirm nothing already uses ids from 990100 to 990466, and that no other place hard-codes the old numbers instead of using the constants.

A test should fetch a few names through their bases (for example, a job, a weekday, a VIP name) and a few single messages, and check each returns its intended string from the 990xxx ids. It should also check that a normal table entry in the old range still returns its own text and not one of these names. Finally, camp names should still resolve through 20947 as before. Checking the last number in the longest runs would catch any off-by-one shift in the offsets.